The success callbacks in this file take their payload as an `object` parameter named `session`, then cast it to a local `Session` named `user`. So "session" refers to an untyped reply and "user" refers to a session, which makes each handler confusing to read. The user-oriented handlers elsewhere have the same confusion: a parameter named `user` and locals such as `user1`. I want each callback's names to say what each value actually is, and the naming to be the same across handlers. Nothing should change at runtime: the same results, stored session id, success flags and log output.

There are four `OnSuccess(object session)` callbacks in this file. Each one checks `session is Session` and casts it to a local `Session user`. Three of them set `result` from `user.ToString()`, log the user name, whether a session id arrived, total records, invalidation time, raw response and attribute list, and walk the attributes when the list is non-null. The fourth copies `user.GetSessionId()` into `Constant.Instance.sessionId` and logs whether it is non-empty. The logic is fine. The problem is the names. The parameter is an untyped reply that may or may not be a `Session`, yet it is called `session`. The value that really is a session is called `user`, although the project has a separate `User` type.

I will rename the parameter to `response` in all four handlers and rename the cast local to `session`. The order matters in C#. A local named `session` cannot be declared while a parameter of that name is in scope, so the parameter has to be renamed first, and both renames have to happen together in each method. `Session session` with the type and variable differing only in case is ordinary C# and compiles. Every use inside each branch moves from `user` to `session`: the `ToString` call, the getters in the log lines, the null check on the attribute list, the list fetch and the `sessionId` assignment. Any use I miss will not compile, because `user` will no longer exist, so the compiler will catch missed spots.

I am not extracting the repeated logging into a shared helper, although three of the handlers are almost identical and the code invites it. That is a behavioural refactor with its own review cost. The goal here is readability of names with zero change in effect, and mixing the two would make the rename harder to verify. The log strings, comments and control flow stay exactly as they are, including the `is Session` guard. A reply that is not a `Session` still skips that branch, as before.

Other files need the same treatment so the convention holds everywhere. The user handlers that take `System.Object user` and cast to `User user1` become `response` and `user`. Their list branches cast `response` to `IList<User> users`; one of them currently calls that list `users1`. A JSON-handling spot parses `status` into a variable called `s`, which I will name `status`; the `== 1` check and the `SetUserStr` call stay as they are. In the user handlers the single-user branch still writes `sessionId` (and in one of them `IsAccountLocked`), and the list branch still leaves that session state alone.

There are a couple of things to look at before I call this safe. Parameter names are part of a C# method's call surface when callers use named arguments. If anything invokes `OnSuccess(session: ...)` or `OnSuccess(user: ...)`, it will stop compiling, so I need to search for that. I expect callers to pass positionally through the callback interface, but I have not checked yet. I should also check whether any of these classes has a field or property named `session` that the new local would now shadow inside the branch. If one exists, reads inside the branch would quietly switch targets.

Since behaviour should be identical, a test should fix the observable effects, not the names. Feeding each handler a `Session` should produce the same `result` string and the same success status. For the session-storing handler, `Constant.Instance.sessionId` should hold the session's id when the success flag is read. Feeding a non-`Session` object should leave those untouched, as it does now. For the user handlers, a single `User` should update `sessionId` and a list should not. A clean compile of the whole project is the main check for the rename itself.